When a global jobs filter is active, the job counts go wrong. The generated row filter contains "and AND (", which DataView.RowFilter cannot parse. Separately, the manager's "my overdue jobs" count is built with the wrong first option, so it does not match what its name says. Counts should be accurate, and they should work both with and without a global filter.

CountFilterGenerator builds a RowFilter string and appends additionalFilter after a single " and " joiner. A value from buildJobFilterString already begins with "AND (", so the result reads "... and AND (...". The existing comment even says so, and RowFilter rejects that text. I could remove the leading AND in buildJobFilterString, but other callers probably rely on its current form, so that needs a look first. It is less risky to normalise at the point of joining. I trim leading whitespace, and if the text starts with "AND " or "AND(" in any case, I drop the first three characters. That leaves " (" or "(", and both are fine after " and ". Filters with no leading AND pass through with only their leading whitespace trimmed. I'll also update the comment so it describes what the code now does.

CountMgrMyOverdueJobs passes false as the first flag to CountFilterGenerator. For a manager's own overdue jobs this should be true, and I still need to confirm what that flag selects. Tests should cover four things: a global filter starting with "AND (" produces a parseable filter and correct counts, the lowercase "and(" form, a filter with no leading AND, and the corrected overdue count.